On the race HUD after a crash, a gamepad player who uses the add-heart or add-money button must get that dialog with focus inside it. Backing out with B must close the dialog and return focus to the button that opened it, so play can continue without a mouse.

The HUD tests already set up a race and crash, and after the waits the add-heart and add-money buttons are reachable with the pad: left and up for the heart, then right from there for money. I want to be sure that both buttons open their dialogs (BuyHartController with focus on bt_Hart0, PaySenceController with focus on bt_Money0). Closing with B must destroy the dialog and put focus back on bt_addHart or bt_addMoney. Otherwise the pad user ends up with focus on nothing or on a stale control. The dialogs probably need to remember the control that opened them and restore it on close. The controllers still need a look to check how they handle this now.

I start the race with three hearts so the heart dialog is the plain buy dialog, not the refill path that an empty heart count triggers elsewhere. The test checks both round trips in one run. That covers returning focus from the first dialog and then opening the second dialog from that restored focus. It checks that each controller is gone after B, and it reads the focus line after every dialog open and close.